The set-operation methods in the sorted set class use misspelled local variable names. The position counter into the set's own items is called "initialPositon" in all four merge loops, and the first method (the union-style one that collects extras) names its enumerator "otherSetEuquence" where the other methods say "otherSetEnumeration". The names make the code harder to read and search, and the methods look inconsistent with each other. Please correct the spellings and make the enumerator name match across the methods. No behaviour should change.

Each of the set operations here merges m_items, which SortItemsIfNeeded leaves sorted, with the other set's enumerator. Four methods share this loop: the one that collects items found only in the other set into extras, the one that marks items not in the other set as empty, the one that marks exact matches as empty, and the symmetric one that both marks matches and collects extras. In all four the index into m_items is named initialPositon, which is a typo for initialPosition. The first method also names its enumerator otherSetEuquence, while the other three use otherSetEnumeration. The loop logic is right. Only the names are wrong, and the mismatch makes four nearly identical loops look different when you compare them.

The fix is a rename and nothing else. In every method, initialPositon becomes initialPosition. In the first method, otherSetEuquence becomes otherSetEnumeration so it matches the rest. I am keeping otherSetEnumeration as the target even though "enumerator" would describe the object more precisely. Three methods already use otherSetEnumeration, so matching them means touching one method instead of all four. It also keeps the three methods that are already spelled correctly unchanged apart from the index rename.

I have to be careful because these are plain textual substitutions inside tight loops. Every occurrence has to change in the same method, or it won't compile, and that is the good case. The real risk is a partial edit that still compiles by accident, and I don't see how that could happen here: no other variable in these methods has a similar name, and each method's locals are separate. The occurrences are the declaration, the bounds check against m_items.Count, the indexer in the CompareTo call, the writes to empty[...], the increment, and the trailing while loop in the method that marks everything past the other set's end as empty. The enumerator in the first method appears at its declaration, in the Current read, and in each of the four MoveNext calls: the initial one before the loop, the past-the-end branch, the comparison < 0 branch and the comparison == 0 branch.

I am leaving the comments as they are. They describe behaviour, not variable names, and none of them mention the misspelled identifiers. The comparisons, the branch order and the continue statements all stay the same. That includes the first method advancing initialPosition after a match or when its own item is smaller, and holding it in place when the other item is smaller. I am also not touching the fact that the enumerators are never disposed. That would be a separate change, and mixing it in would make this one harder to review as a pure rename.

These are method locals, so nothing outside their own methods can reference them. I expect no other file to need edits. A quick search of the project for both misspelled names would confirm that no other copy remains, for example in a sibling method outside these hunks.

For testing, I only need the existing behaviour to hold. Tests for each of the four operations should pass unchanged, and they should cover the cases the names touch. Those are an empty other set, an other set entirely below or entirely above this set's range, interleaved values with some equal pairs, and other items left over after this set runs out. That last case exercises the initialPosition >= m_items.Count branch that either breaks or appends to extras. If those tests already exist, a clean build plus a passing run is enough to confirm the rename left the logic alone.